When a transaction on the shared SharePoint catalog is marked successful but its commit throws, for example because a row with the same key already exists, other threads can be left waiting forever to open their own transaction on the same web's catalog. A failed commit should release the catalog like a successful one does, so one bad save cannot hang the backend. This needs a regression test that would catch such a hang.

Contexts come from SharePointDbContextPool.Instance.GetDbContextForWeb, and work is wrapped in db.UsingTransaction(). Committing happens when the transaction is disposed with IsSuccess set. I probably should not rely on how that object guards the catalog between threads. The risk is a lock or exclusive hold taken when the transaction starts and released only on the normal commit path. If the commit throws, the release could be skipped, and the next caller on another thread would block. Whether the current implementation already handles this still needs a look. Either way, the behaviour should be pinned so it cannot regress.

The test seeds ArcUser 12 through SaveArcUsers, then has one thread add a second ArcUser with Id 12 in a transaction and dispose it with IsSuccess true. The duplicate key makes the commit fail. That thread catches the exception and detaches the copy so the context is not left poisoned. It deliberately does not dispose the db, and it waits on an event, so it stays alive holding whatever the failed transaction left behind. Only after it signals does a second thread open its own context and an empty successful transaction. That thread is a background thread, and I join it with a 10-second timeout rather than waiting forever. A regression then fails the assertion instead of hanging the test run. Finally I release the first thread and join it so nothing leaks into later tests. This needs System.Threading and System.Data.Entity for EntityState.